The ACD tab code pulls in a whole namespace just to use one Rainbow app-info type. That type's name now probably clashes with a same-named type from another imported namespace, so the reference becomes ambiguous and the file may not build. The ACD settings load should compile cleanly and keep reading the same app-info fields.

Today the file imports JsonMessagesRainbow only so that the ACD settings block can declare a RainbowAppInfo local, taken from mainSettings.ServerSettingsResponce.RainbowAppInfo_ResponceObj.appInfo_ACD. Because other changes alongside this one probably bring in another RainbowAppInfo through a namespace the file also imports, such as JsonMessages, the short name becomes ambiguous. I could alias the type or reorder the imports. But the type is used in one place only, so I drop the import and fully qualify that single declaration as JsonMessagesRainbow.RainbowAppInfo. That keeps the origin explicit and leaves the rest of the file resolving names as it did. I still need to check that nothing else in the file relied on that namespace.

Separately, in vACD_Connection_Handler I am renaming the parameter obj to objThreadID so it says what it holds. The cast to long and the loop that compares against vACD_HRT_BEAT_ThreadID are unchanged. The main check is that the project builds and that the ACD tab still fills in Rainbow_AppID and Rainbow_AppSecret from the settings.